Many source files across the solution (MES, WMS, EMS, APS and others) begin with long lists of `using` directives for namespaces they never reference. This clutters the headers, makes real dependencies hard to see, couples files to modules they don't need, and produces IDE "unnecessary using" noise. We want these unused imports cleaned up without any change in behaviour.

In this file the header imports a wide spread of namespaces. Besides the ones it relies on, such as `CYVIVO.MES.ProductionVolumes`, `CYVIVO.Items.Items`, `CYVIVO.MES.WorkOrders`, `CYVIVO.MES.LawnWorkOrders`, `CYVIVO.Warehouses.Warehouses` and `CYVIVO.SO.SaleOrders`, it also pulls in CallOns, StaffResults, GrowerProductions, Materials, Equipments, ConstructionTasks, `CYVIVO.Exceptions`, `CYVIVO.Data.Rule`, `CYVIVO.Domain.Entities` and others. Probably these were copied in from a template or left over after refactors. I will drop only the directives the body doesn't use. I'm removing them rather than switching to global usings or suppressing the analyzer warning, because the aim is to make each file's real dependencies visible. Other files across the solution get the same cleanup.

The edge cases are extension methods and ambiguous type names. A namespace that looks unused may supply an extension method, as `CYVIVO.Entities.EntityExtension` plausibly does. Removing a namespace can also make an ambiguity disappear or appear. So I'll rely on the compiler and IDE analysis rather than on text search. The check is that the solution still builds with no new errors and the existing tests pass unchanged. No new test is needed, since nothing behavioural changes.